The statistics scroll view has confusing leftovers. The rectangle used to draw each stat's value column is called "price", although this view shows statistics, not prices. The pickaxe cooldown formatter also stores its result in a throwaway variable before returning it. Tidy both so the code reads accurately, with no change in behaviour.

In the row-drawing loop, three rectangles are built from the row size, the title container and the value container. The third one, copied from rValueContainer, is named price. It is passed to GUI.Label together with Stats[...].Value and ValueText, and its y is stepped by rowSize.y along with row and title. The name probably survives from a shop-style list this view was modelled on, and it misleads anyone reading the layout. I'm renaming it to value so it matches rValueContainer, ValueText and the Value field. The rename has to cover the declaration, the label call and the y increment. The name value is not a keyword in a method body, so it causes no clash.

In the cooldown formatter, the string built from TimeSpan.FromSeconds(PickaxePowerController.CurrentCooldown) goes into a local called answer that is returned straight away. I'll return the string.Format result directly and keep the same format string. Nothing outside this file refers to either local. No new test is needed. A check that rows still line up and that the cooldown text, for example "2m:05s", looks the same is enough.